When moving sheets between subsets or writing edited sheet values back, an error partway through one sheet set leaves that sheet set database locked and open. The user then cannot work with that sheet set until the lock is cleared some other way, and the stranded open database is easy to miss. Saving subset changes and saving sheet data changes should both release the lock and close the current sheet set even when processing fails. The error should still reach the caller, and the remaining sheet sets should still be skipped. The method documentation should describe the new behaviour.

Right now SaveSheetSubsetChanges and SaveSheetDataChanges open each sheet set with OpenDatabase, get the sheet set, call LockDatabase, run ProcessSubsetSheetChanges or ProcessSheetSetComponents, and only then call UnlockDatabase and sheetSetMgr.Close, all in a straight line. Nothing handles exceptions, so if processing throws, execution never reaches the unlock and close. The lock stays and the database stays open. The doc comments even say so. The same shape exists in the matching methods in the Civil3D class, so I'm fixing both places together.

I'll wrap the body after OpenDatabase in try/finally and put UnlockDatabase and Close in the finally block. I'm choosing not to catch and continue with the next sheet set. That would swallow the failure and change what callers see. Today an exception stops the loop and propagates, and I want to keep that; I only want the cleanup to run. OpenDatabase stays outside the try, because if it fails there is no database to unlock or close. In this file I'm putting the GetSheetSet cast inside the try, since it runs after the open.

There are edge cases. If GetSheetSet or LockDatabase throws, the finally block calls UnlockDatabase on a database that was never locked. I still need to check how UnlockDatabase behaves in that case. If Close or UnlockDatabase throws inside finally, that new exception hides the original one. Close also saves the sheet set, per the Civil3D comments, so a partly processed sheet set probably gets written out; I should confirm that is acceptable.

The summary comments on all four methods need rewording to say the database is unlocked and closed before the loop stops. A test should make processing throw for the first of two sheet sets. It should then check that unlock and close ran for the first, that the exception still reached the caller, and that the second sheet set was never opened.